When saved settings are loaded into the settings screens, one out-of-range value can stop several unrelated fields from loading. If the petrol tank capacity is rejected, the LPG capacity is skipped too. A bad tacho units index leaves the temperature and pressure units untouched. The first bad acceleration or braking value stops every field after it. Each field should load on its own: a rejected value should leave only that control at its previous value, and every other valid setting should still be shown. Today one bad stored value quietly hides the rest.

In each of the three loaders, the assignments share a single try block inside the GuiThreadSafe delegate. NumericUpDown.Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum, and ComboBox.SelectedIndex throws the same exception for an index it won't accept. So the first bad value jumps straight to the outer catch, and every assignment after it in that block never runs. The existing comments even spell this out: the LPG capacity keeps its old value when the petrol capacity fails, and the first out-of-range acceleration value stops all the later ones. This is a side effect of how the try blocks are grouped. Nothing in the code needs it.

The simplest fix the code suggests is to wrap every assignment in its own try/catch inline. That would be about a dozen near-identical blocks across the three loaders. Instead I'll add two small private static helpers, one for NumericUpDown and one for ComboBox. Each assigns the value and swallows only ArgumentOutOfRangeException, which leaves the control as it was. Each call site then stays one line and reads almost like the original assignment. I'm deliberately not catching everything in the helpers. Any other failure still propagates to the existing outer try/catch in each delegate, so that path behaves as it does now. I'm keeping the outer blocks for that reason.

The helpers take decimal for the numeric case and int for the combo case. The existing assignments already convert the settings fields implicitly, including settings.vssAccel3b * 10, so passing them as arguments should compile the same way. I should still check the declared types of those settings fields to be sure no narrowing conversion appears. The numericUpDown_przyspieszenia3a assignment of a literal 0 stays a direct assignment. It is always shown as 0 regardless of what is stored, and it sits mid-list, so it must not be able to throw. It should be fine as long as 0 lies within that control's range, which probably holds but is worth confirming in the designer.

Pressure units need a closer look. They are stored 1-based and shifted down by one. A stored 0 becomes -1, and according to the existing comment ComboBox accepts that and shows no selection rather than throwing, so it won't reach the catch. A stored 2 selects item 1. Wrapping the call doesn't change any of that. The only difference is for values that do throw: such a value now leaves that one combo's previous selection alone, and the tacho and temperature combos are unaffected by each other.

The explanatory comments above each try block describe the old shared-failure behaviour, so I'll rewrite them to say that each field is assigned on its own and a rejected value keeps only that control's previous value. The surrounding Polish comments stay. The file's encoding mangles them, so I won't touch those lines beyond what's needed.

For tests, I want to pin down the independence. An out-of-range petrol capacity with a valid LPG capacity should leave the petrol control at its previous value and still load the LPG one. An invalid tacho units index should still set the temperature and pressure combos. An out-of-range vssAccel1a should still load 1b through the braking fields. The przyspieszenia3a control should read 0 whatever is stored, a stored vssAccel3b of 10 should show as 100, and a stored pressure unit of 0 should give no selection without disturbing the other combos.